Two shared names are confusing for people calling them. The duration formatter takes two boolean options whose names (trimStart, trimEnd) do not describe what they actually control, which is how the time labels are cased and printed. The Monday member of the weekday flags enum uses an odd transliteration. Callers should get names that say what they mean.

In this view model, DiarkeiaPerigrafi formats Dto.Lepta through DateTimeHelper.MinutesToTimeFormat. It passes false positionally, then two named booleans, trimStart: true and trimEnd: false. Those option names are being renamed in the helper to uppercaseLabels and shortPrintLabels. That probably matches what the flags have done all along, so the output should stay the same. Because this call site names the arguments, it stops compiling after the rename. I map them by position: trimStart becomes uppercaseLabels with true, and trimEnd becomes shortPrintLabels with false. The setter, which parses with UIUtils.MinutesFromTimeFormat, is unchanged.

The ImeresEvdomadas enum's Monday member is being renamed from Deutera to Deftera, so the Has, TurnOn and TurnOff calls in the Deutera property need the new member. I keep the view model property name Deutera because bindings probably reference it. Other callers of both renamed items still need updating. A test should check that the formatted duration string is the same as before, and that toggling Deutera sets and clears only the Monday bit.